When creating sublanes on a vertical swimlane fails partway through, the method returns null but leaves the diagram's command set open. This can corrupt later undo/redo grouping. A failed sublane creation should close the command set it began before returning.

In VerticalSwimlane, the sublane-creation path probably begins a command set on Diagram earlier in the method. It then calls DoCreateSublane twice: once for the first sublane, which takes over the attached shapes through MoveAttachedShapeToSublane, and once for the last sublane. If either call returns null, the method returns null right away, and Diagram.EndCommandSet is never called. Any later commands would then be folded into that unclosed set. The companion lane code has the same two early returns, and it is getting the same fix, so both lane orientations behave alike.

I'll call Diagram.EndCommandSet just before each null return rather than rework the method into try/finally. That keeps the success path untouched and matches the sibling class. I still need to check whether the first sublane's work is undone when only the second creation fails. A test should force each DoCreateSublane call to return null and assert that the command set is balanced afterward.